When reading Pervasive engine settings fails, the verification detail only says "Error reporting Pervasive settings", with no hint of which setting was being read. The suggested fix is also aimed at whichever setting was last touched, not at the max MicroKernel memory usage setting it should set to 60. The error message should identify the failing setting, and the fix should target the memory setting.

In the catch block, the code adds a bare "Error reporting Pervasive settings" detail item and builds a ProblemFixerInfo for PervasiveEngineSettingsFixer. It passes lastSettingID as the setting-ID argument and 60 as the value. That pairing is wrong: lastSettingID is simply wherever the read loop stopped, which can be any setting, so the fixer could write 60 into an unrelated setting. The value 60 and the restart flag make sense only for engine.MaxMicroKernelMemoryUsageSettingID, so I point the argument there. lastSettingID is still useful for diagnosis, so I put it in the message as the {0} placeholder instead of passing an empty object array.

Edge case: if the failure happens before any setting is read, lastSettingID keeps its initial value. The message just shows that value, which is harmless. A test should force a failure on some other setting and check two things: the detail text names that setting, and the fixer argument equals MaxMicroKernelMemoryUsageSettingID with value 60.